The test doc comments and some test method names still refer to "Job 8", "Job 15", "Issue 5" and similar numbers from an old work list. Readers no longer have that list, so the numbers mean nothing. Comments should describe only what each scenario does.

In GridTests, the class summary starts with "Jobs 8 and 9". The LockedGroups and PickLevel summaries open with "Job 8" and "Job 9". The same pattern runs through the pause, level and menu test classes. One menu summary cites "Issue 5". In LevelTests, three Fact methods also carry a JobNN_ prefix. Each comment already says what it checks after the number, so I only drop the prefix and keep the wording. Where a prefix carried context such as "trial" or "full version", that context stays. For PickLevel, "Job 9 in the trial" becomes "The trial". Renaming the LevelTests facts drops the same numbers from test names.

The scenario methods keep their names. They are passed by nameof to GameRun.Run, and that has to keep compiling. The renamed facts are found by reflection, so no caller breaks. Other test files probably use the same numbering and still need a search. A build and a full test run should pass unchanged, since no behaviour changes.